The public members of PropertyItem and PropertyItemList have no XML documentation. Only the classes carry summaries. Their constructors and the Name, Value and Type properties show up undocumented in IntelliSense and in generated API docs. Each public member needs a short summary so callers know what it holds or creates.

PropertyItem is a plain holder. It has a parameterless constructor and a constructor that takes name, value and type and assigns them to the Name, Value and Type auto-properties. PropertyItemList derives from List<PropertyItem> and has an empty constructor plus one that passes an IEnumerable<PropertyItem> to the base. Both classes already have a summary block at class level, but none of their members do. If the build produces an XML documentation file, these members probably raise missing-comment warnings, and they appear blank to consumers. The fix is a one-line summary on each public constructor and property, matching the brief style of the existing class summaries.

The Type summary should make clear that it holds a type name as a string, not a System.Type, because the declaration is string. I am not adding param tags for now, so the three-argument constructor's summary has to name its arguments in prose. The other files in this set may need the same treatment, and I should check them.

Behaviour stays the same, so no test is needed. A build with documentation warnings enabled should show no missing-comment warnings for these two types.